In the Finaxis (bank 094) CNAB 400 remittance, the type 7 detail record for a guarantor (sacador avalista) goes out without the guarantor's address. The address, CEP and CEP suffix, city and state positions are not filled from the document's guarantor. The bank needs these to register the guarantor correctly. The record should carry the guarantor's street and number, the CEP split into its two parts, and the city and state, formatted the way the layout expects: upper case, no accents or symbols. A test should cover it.

Today the Finaxis generator builds its BancoFinaxisCob400Detalhe7 only when the guarantor has a name. It fills carteira, agência and conta from the account, but none of the guarantor's location fields. So positions 2–76 of the type 7 line probably come out as padding. In the generator I set EnderecoDoSacadorAvalista from MontarEndereco on the guarantor, so it matches how other addresses are assembled. It probably produces the "RUA DIREITA, 10 -" form. I still want to confirm that against its implementation.

The CEP needs care. Users type it with or without the hyphen, so I strip symbols first, then left-pad to 8 with zeros. After that I take the first 5 digits as Cep and the remaining 3 as SufixoDoCep. The null-conditional chain keeps a missing CEP from throwing. City goes through EmMaiusculo, RemoverAcentos and RemovaSimbolos, so "São Paulo" becomes "SAO PAULO". UF is upper-cased. I put the normalisation here rather than in the record type, because the other fields in this generator are normalised the same way.

The test generates a real remittance for a 094_Cnab400 account. To do that I add a small helper that picks the layout by code, writes to a temp file, reads the lines back and deletes the file. The test then gives the document a guarantor with a hyphenated CEP and an accented city. It asserts that exactly one line starts with '7'. It also pins columns 2–76 exactly: the address padded to 45, then "01002", "000", "SAO PAULO" padded to 20, and "SP". That locks both the field positions and the formatting.